The photo-taking test only checks that a photo file appears after pressing capture. It does not check what is in that file. The captured photo should be the area the user framed on screen in live view, mapped into the full camera picture. Today a wrong crop, such as the whole frame, a shifted region or a badly scaled region, would still pass. The test should prove that the saved photo matches the on-screen framing, so that cropping regressions are caught.

The fake camera writes a 1056×704 JPEG that is cleared to solid red. The capture test presses bLiveView, waits until the form's private `adjusted` field is set, presses btnCapture, and then asserts that the photo file for Id1 exists. A uniform image carries no position information, so no check on the saved photo's content could tell which region was cropped. That is why the test can't catch a crop bug.

I'll make the fake picture position-encoding instead. Each pixel gets red x / 5 and green y / 3 and blue 0. Over 1056 by 704 that stays at or below 211 and 234, so it never exceeds a byte. With that gradient I can read a photo pixel's colour and recover roughly where it came from in the camera picture. I'll sample the photo's top-left and bottom-right pixels and compare them with the frame's corners. The frame is f.left, f.top and f.left + f.width, f.top + f.height in screen units. I'll scale those by the form's private `trueRatio`, read by reflection the same way `adjusted` already is, because the screen frame and the camera picture differ in scale. This is simpler than decoding the crop parameters some other way. The test relies on left, top, width and height being reachable from the test. That still needs a look in the form, and their visibility may have to change.

JPEG compression and the integer division both blur the colours. So the check allows a tolerance of 12 on R×5 and G×3 instead of demanding exact equality. The failure message prints the colour and the expected position so that a mismatch can be diagnosed. The existing check that pictureBox2 gets an image stays as it is.